The check/radio select test class carries its own load-draw-save round-trip test. Several other control test classes carry the same kind of test. This repeats coverage of the shared viewer path, and each copy has fragile pixel checks that need upkeep in many places. Each control's test file should keep only the behaviour specific to that control, such as single versus multiple selection, without losing any coverage.

The round-trip test, CheckAndRadioSelectsLoadDrawAndSaveBackToTheSameXml, loads the Controls markup and checks that the CheckSelect holds "a,c" and the RadioSelect holds "b". It checks the Selected flags of each child and that the second radio button's AbsoluteLocation is (400, 300). It then draws the page and probes pixels near (200, 37/38) for the group border. Last, it saves the document and checks that it saves back to identical XML. None of that is specific to how selects behave; it is the generic load, draw and save path. The same pattern appears in the text box tests, and I am trimming the fingerprint, media and barcode tests alongside. I would rather remove these copies than patch each pixel probe, so the viewer path is asserted in one place.

I must not lose coverage. The viewer tests still need a look to make sure they hold the stored value "a,c", the per-child selected states, the nested absolute location and the save-reload equality. Without this test, Point and Bitmap are probably unused, so the System.Drawing import goes. I still need to confirm that the Controls field, Group and Wrap are used by RadioSelectKeepsOneItemWhileCheckSelectTakesSeveral. That remaining test should keep pinning down that a radio select keeps one item while a check select keeps several.